The host harness can only mark a held rock favourite through the item customizer. A player can also do it by pressing the favourite key over an inventory slot, and that path is untested. Players need to be able to script that key press, and the host should then see the client's rock marked favourite.

Today the scripted Favourite action marks the held rock favourite through the item customizer, and ReportItems prints every item and where it is. Nothing drives the other way a player does it: opening the inventory, hovering the rock's slot and pressing the bound favourite key. That path probably goes through a different handler, so whether it reaches the host is unverified. I'll add a FavouriteKey action that runs the real input. It calls OpenInventory, waits a frame of real time so the inventory buttons exist, finds the InvButton in PlayerCamera.main.invButtons whose item is Held("rock"), and moves Input.mousePosition to that slot's anchoredPosition. It then presses and releases whatever KeyBinds.GetBind("favourite") returns, rather than a fixed key, and waits again. I'm not sure yet whether anchoredPosition matches the screen coordinates the hover check uses. If no slot matches, the lookup returns null and the action fails loudly, which is acceptable in a test harness.

The argument parser needs a --favourite-key N flag wired to the new action, and the usage text should describe it and its "items: pressed KEY over the rock's slot" line. The test drops a rock on the host, has the client pick it up, then press the key. It should pin that the host eventually reports "rock held by Bob favourite".